Several settings enums carry extra alias members that share values with the real ones (for example IgnoreFile for Ignore, AttachmentsOnly for NoExtraction). These duplicate names clutter the enums and make display and comparison code ambiguous. We want the enums to hold only their canonical members, with every caller using those names.

In this profile view model, two visibility getters compare against alias names. One shows a control when Settings.ZipFileHandling is IgnoreFile or UseDefaultCredentialsWithoutPassword. IgnoreFile is just another name for Ignore. The other shows a control whenever MailImportHandling is not AttachmentsOnly, and AttachmentsOnly is defined as NoExtraction. Once the aliases are dropped from ZipFileHandling, MailImportHandling and UnsupportedContentLogics, those references no longer compile. So I point them at Ignore and NoExtraction.

The aliases have the same numeric values as the canonical members, so nothing changes at runtime. Both getters behave exactly as before. I am keeping the aliases out rather than leaving them marked obsolete, because two names for one value make reflection-based labels and switch statements confusing.

Other callers across the solution need the same rename. I still need to check that UseDefaultCredentialsWithoutPassword actually belongs to the canonical ZipFileHandling members, since it is not among the members listed in that enum.

A test should pin down both visibility properties for each enum value, so that Visible and Collapsed come out exactly as they do today.